This design-time file in the web controls assembly still imports AlraLios.Enterprise.Viewing.ReportSource, AlraLios.Enterprise.Web.Util and AlraLios.Enterprise.Web.ReportSource, and it lacks System.ComponentModel.Design.Serialization. The namespaces it uses should be what it imports, so the assembly builds against its actual dependencies.

This file's using block still pulls in AlraLios.Enterprise.Viewing.ReportSource, AlraLios.Enterprise.Web.Util and AlraLios.Enterprise.Web.ReportSource. The assembly is being cleaned up alongside it: other files drop their AlraLios.Enterprise.Web and Viewing.Web imports, gain AlraLios.Enterprise.Design, and switch to enum member names like ButtonType.ImageButton. So I expect these three namespaces are not supposed to be referenced from here. I still need to check that nothing in the file depends on them. The designer code here probably uses serialization types such as designer serializers or InstanceDescriptor. Those live in System.ComponentModel.Design.Serialization, so I add that import instead of writing fully qualified names throughout the file.

I only touch the using directives, not any logic. One risk is ambiguity: a type name could now resolve to two namespaces, or a type that used to come through a dropped import could go missing. The check that matters is that the project compiles cleanly with no unresolved or ambiguous types. Designer behaviour should stay the same.